The firmware-loading test finds its stub file by splitting the web server's launch arguments on spaces and taking the third piece. That breaks whenever the checkout path or program folder contains a space: the wrong path is read and the test fails for reasons that have nothing to do with the code under test. The stub directory should be worked out once, the same way for the server and for the tests, so tests don't depend on parsing a command line.

Right now the constructor builds the stub directory as a local variable. It does this by going four levels up from ProgramFolder to "stubs" with Path.GetFullPath. It then passes that directory, joined with spaces, as the last argument to mono running WebServer.exe. Once the constructor finishes, the value is gone. So LoadServerFirmwareLoadsTheChosenName gets it back from Server.StartInfo.Arguments.Split(" "c)(2). That only works if neither the WebServer.exe path nor the stubs path contains a space. Any space moves the index and points the test at a nonexistent or wrong file. It also ties the test to the exact order of the server's arguments.

I'll turn the stubs path into a ReadOnly field next to ProgramFolder and ListFile, using the same expression. The constructor uses the field when it builds the server's arguments, and the test calls Path.Combine(Stubs, "UpdateHardware", "ESC40A.txt") directly. Then the server and the test share one source of truth.

I thought about quoting the arguments and parsing them more carefully. But the test shouldn't be reading the command line at all. Quoting is a separate concern for how the server gets launched. The String.Join still doesn't quote, so a space in the paths could still break how WebServer.exe receives them. That's worth a look later, but it's beyond what this test needs. Other tests that split Arguments the same way should probably move to the field too, so I'll search for them. The test's checks on the record parsing and the loaded data stay as they are.